The scheduler page subscribes to the activity data-changed message once, in its constructor, and never lets go of it. While the page is hidden, every data change still kicks off a reload of the scheduler, and the page stays tied to the message hub for as long as the app runs. It should only react to data changes while it is on screen, and it should show up-to-date activities when the user comes back to it.

Right now the constructor sets the binding context, subscribes to AttivDataChangedMessage with an async lambda that calls viewModel.UpdateView using the scheduler's current MinVisibleDate and MaxVisibleDate, and hooks ScheduleVisibleDatesChanged. Nothing ever unsubscribes. So a hidden page keeps refreshing on every message, and the hub keeps holding onto the page and its view model. I'll move the subscription into OnAppearing and unsubscribe in OnDisappearing, with the handler becoming a named async void method. That keeps the try/catch routing errors to Application.Current.Messages.Error, since nothing awaits it. The ScheduleVisibleDatesChanged hookup stays in the constructor.

Unsubscribing leaves a gap: changes made while the page is hidden, probably on a detail or edit page pushed on top, would never show. So OnAppearing triggers one refresh itself, but not on the first appearance, because initial loading probably already happens through the visible-dates event or the view model. A hasAppeared flag tells the two cases apart. OnAppearing can run more than once without a matching OnDisappearing in some navigation setups. I'm assuming Subscribe with the same subscriber and message just replaces or dedupes, but that still needs a look. A test should pin down three things: a message sent while the page is hidden does not call UpdateView, returning to the page calls it once with the current visible range, and the first appearance does not trigger an extra refresh.